Every time a player upgrades attack, HP or offline earnings, the main screen's animated stat counters build a fresh tween sequence that is never cleaned up after it finishes. Finished counter animations should be released on completion, so repeated upgrades don't keep piling up dead tweens.

In MainLayer, each upgrade path first punches the label's scale and then assigns a new DOTween.Sequence to mAtkSequence, mHpSequence or mOffLineSequence. It calls SetAutoKill(false) on it and appends a DOTween.To that counts from the old value to the new one, flooring so only whole numbers show. With auto-kill off, DOTween keeps each completed sequence alive. The field only holds the latest one, so earlier sequences are probably never killed and just accumulate. Switching to SetAutoKill(true) lets each sequence free itself once it completes. I'd keep the append and count logic as it is. I'd also avoid killing the previous sequence before creating a new one. Nothing seems to need the tween kept around for Restart or Rewind, and I should check that nothing elsewhere calls Play or Restart on these fields, since that breaks once they are killed.

TopMoney.RefreshMoney has the same pattern, so it gets the same fix, and its comment is updated to match. One edge case is that a rapid second upgrade can still start a new sequence while the old one is running. That overlap is unchanged by this fix. A test should run several upgrades in a row and check that the active tween count returns to zero after each sequence finishes, and that each label still ends on the floored target value.